Calling Dispatcher.InitializeOnMainThread after anything has already been queued silently drops that work, because the dispatcher is replaced wholesale. Initializing should only make the calling thread the main one. Actions posted earlier, for example by code that ran before startup finished, must still run.

Today DispatcherImpl records the creating thread's ManagedThreadId in a readonly _mainThreadId. Its constructor is the only place that sets it. Dispatcher starts with one instance, and InitializeOnMainThread reassigns _impl to a fresh DispatcherImpl just to capture the current thread. That discards the old instance along with its _queue, and anything posted before initialization is lost. The need for a new object comes only from the readonly field. So I make _mainThreadId writable and add a method that resets it to the calling thread. I keep the queue and the _running list untouched. The other option would be to copy the old queue into the new instance, which is clumsier and racy.

On the static side, InitializeOnMainThread calls the new method on the same instance. _impl becomes a readonly DispatcherImpl, since it is never replaced. A test should queue an action from a non-main thread, then call InitializeOnMainThread on another thread. It should then pump there and check that the action runs and that IsMainThread reflects the new thread. Whether the unsynchronized write to _mainThreadId is read correctly across threads probably deserves a look.